The certificate loading step accepts a path to a PFX file in NumeroSerie, opened with a separate Senha_Certificado parameter. This exists because of the belief that, under Mono, a certificate read from the user's store comes without its private key. That belief is wrong: Mono's store keeps the key for nearly all keys, and only an occasional key is refused when the store hands the certificate out. The certificate should again come only from the current user's personal store by serial number, and the Senha_Certificado parameter should no longer exist.

Today the loader checks whether Param_NumeroSerie names an existing file. If it does, it builds an X509Certificate2 from that file and Param_Senha_Certificado. Otherwise it takes the first match for the serial number from the store. The comment justifies the file branch by saying Mono's store never gives a private key. The real cause is narrower. Mono 6.8 pads each private RSA parameter to full length and encodes it as a DER integer without trimming. BoringSSL rejects any value that then starts with a zero byte followed by a byte below 0x80, and the store swallows that error. So only some keys lose their private part. The fix belongs with the key that is put into the store, not in a second loading path with its own password parameter.

I am removing the whole feature rather than keeping the file branch as an option. Keeping it would keep a password parameter around for a problem that does not really exist. Once Campo_Senha_Certificado, Param_Senha_Certificado, their switch case, the reset to "" and the file branch are gone, loading goes back to a single store lookup. An empty result still throws at the [0] index before any request is built. The credential-masking condition in the log must lose the Senha_Certificado comparison, but it keeps masking Authorization_Basic, Authorization_Bearer and JWT_Token. If an existing configuration still passes Senha_Certificado, what the parsing switch does with an unknown field needs a look. If such a field reaches the log, it would probably be printed in clear, since it is no longer in the masked set.

On the test side, the client certificate that goes into Mono's store must be one whose key the store keeps. The setup should generate the key again until every private parameter avoids the leading-zero pattern. A test should then confirm that a certificate found by serial number in the store carries its private key and is sent as a client certificate.